Code that works with the authentication source refers to its two values by many different names, which conflict and break the build. Each source should have one name, matching the UEM and Workspace ONE access services, so that service lookup resolves the right authentication service.

Right now this resolver switches on AppSettings.AuthenticationSource. HubServices returns IHubServicesAuthService, Vidm returns IVidmAuthenticationService, and any other value logs a warning and returns null. Elsewhere the same two sources are written as Uem, Eucs, Mdm, Workspace, OAuth2, Password and Wsa. Those spellings cannot all refer to one enum. I am settling on UemAccess and Ws1Access because they match UemAccessService and Ws1AccessService and the "to UemAccess" and "to Ws1Access" log text. The keyed IDeviceAccessService registrations use the enum's ToString(), so the names also have to match what DeviceProfileFactory looks up.

In this file I only rename the case labels. The interfaces keep their current names, and the null fallback and its comment stay the same apart from the two source names. I am not adding aliases, because a second name for each source would bring the confusion back. AuthenticationSource is probably persisted in settings, so I still need to check how a stored old name is read back. A test should show that UemAccess resolves IHubServicesAuthService, Ws1Access resolves IVidmAuthenticationService, and any other value returns null.